In the composed 05-Match-Three scene, a new player's first level never shows the guided first swap. The tutorial overlay is a bare component with no mask or graphic containers, and the tutorial is not turned on in the special settings. The first level should show the swap hint and allow only the two guided tiles to move. Once that swap is made, the overlay should close and the tutorial should be recorded as done.

Right now the scene builder creates the SpecialInstaller with a default MatchThreeSpecialSetting, which leaves the tutorial off. It also binds a CanvasTutorialStep that is only an empty GameObject with the component on it. Even if the tutorial ran, the step would have no Canvas, no per-layer transparent-mask and additional-graphic containers, and no black masks. The hint prefab would have nowhere to go. The fix is to set enableTutorial in the setting initializer and to bind a fully built step from a dedicated tutorials helper. That helper wires the Scaled, Constant and World layers through EngineHost.SetField, including the field names spelled oddly, such as containerAdditonalGraphicWorld. It also registers the SwapHint and HowToPlay prefabs. I keep this construction out of the scene file so the file stays a composition list.

Enabling the tutorial changes behaviour for every test that enters level 1. The existing MatchThreeTests setup therefore has to clear the tutorial as already seen first. The new test should check several things. The hint text appears under GraphicsConstant. A different swap leaves the moves count at 20, and the guided swap drops it to 19. After that, the step is inactive, IsMatchThreeTutorialDone("Level 1") is true, every tile is selectable again, and no exceptions are logged.